The minimap path does not close properly. The final segment joins the last waypoint to the second waypoint rather than the first, so the loop comes out skewed near the start. It also needs at least two waypoints to work. The closing segment should connect back to the first waypoint.

When the loop reaches the last index (i == mMaxCount-1), it builds the closing segment by reading (Transform)mWaypoints[1]. It uses that transform's position and its right vector scaled by -mPathWidth. Index 1 is the second waypoint, so the path closes onto the wrong point and the section between waypoint 0 and waypoint 1 is overlapped or distorted. The comment near the count even states that two waypoints are required just because of this read. The fix is to read index 0 so the last waypoint connects back to the first, and to update that comment so it stops claiming a two-waypoint minimum.

With a single waypoint, i == mMaxCount-1 holds at i == 0, so the closing step reads index 0, which exists. Whether the rest of the loop handles one waypoint still needs a look. With zero waypoints, GetAllWaypoints returning an empty list is probably still a problem. A test should confirm that the last generated vertices line up with waypoint 0's position and perpendicular.